The mission tests start from a blank profile and then set progress flags and counters on the managers after the game is already running. The menu reads that progress before it shows its bottom buttons, so these tests are not running the way a returning player's game does. Several ways a mission run can end are also untested: a three-star run that earns nothing new, closing the second-chance offer mid-mission, and pressing back on the mission reward. A mission for another owned gun should also start with that gun, not the tutorial gun. Each of these paths should pay out correctly and end on the right screen.

Today most mission tests open a plain GameSession and then change state from inside the test. They set ProgressManager.Instance.WasOneShootGame to true, or BattleCount to 5, after the scene has been built and the menu has already decided what to show. That state is not what a player who has played before would load. The session helper can now build a saved prefs file with a battle count and a best score. That file also marks today's gift as claimed, so no gift popup gets in the way. I want every mission test to start from the same saved progress: five battles and a best score of 100. The lines that poke the manager after startup then go away.

I prefer a saved file over setting fields later because the menu asks for this progress before it lays out its bottom buttons. A late assignment can leave the menu in a state no real launch reaches. It may also hide a button that a test then taps. The round tests already load their past-the-tutorial state from a prefs file. Using the shared helper keeps the two suites consistent.

One assertion has to change. The test for a mission on another open gun currently expects the round to start with TutorialColt, even though the mission is a Colt mission. With real saved progress, the round should use the Colt, and the test should say so. I still need to check which part of the level setup chose the tutorial gun, and confirm that the saved progress, or another fix, is what changes it.

I also want tests for the ways a Glock shots mission ends. I'll keep the menu-to-play path in one shared array, PlayGlockShots, so each test reads as its ending only.

The first case is a three-star run that earns nothing new. Before the run, the test saves star 3 for that mission with MissionManager.Instance.SaveMissionStar. It then fires ten shots and checks three things: the state settles on MissionCompleted, BattleCount goes from 5 to 6, and ShouldViewAlert is set. Tapping retry must show "Tap to start" and wait for the player, not launch straight away.

The second case fires three shots and waits for the RetryByAD popup. Closing it must show the MissionReward popup with "100 coins" before any result. Tapping x1Button must add exactly 100 coins, land on the ResultMission screen and count one battle.

The third case fires ten shots and presses back twice on the reward. The player must end on MissionCompleted with no popup. Coins must go up by exactly 300, paid once and not twice. ShouldGetCoinsOnLevelReward must be left at 0, so no later level reward pays the same coins again.

Several things outside this file need to match. The scene loader should only fill in blank children for references the data leaves out, not for ones the data sets to null. Otherwise hidden objects would pick up presses. Other suites move to saved progress too. Their waits after a shot get longer, and with a server present they first close the subscription offer. The tests should pin down the exact coin amounts, the single battle increment, the final state and popup, and the gun the round actually holds.